When a spare heart absorbs a hit (for example from a thorn) while the Pop power-up is active, Pop stops, but the limit stays pulled back and the bounce count is not cleared. The run then continues in a broken state. Spending a heart during Pop should end Pop fully, with the limit back where it started.

In both places where a spare heart is spent, the revive branch in the hit handler and the later branch that calls currentHeartNum-- and InGamePanel.Instance.OnClickUseOneHeart(), the code only sets isInTool_Pop to false. Pop moves the limit transform back when it starts and counts bounces in currentPopNum. Clearing just the flag leaves both of those untouched, so the limit stays displaced and the next Pop probably starts with a stale count. The normal end of Pop presumably goes through ResetLimitTrans. I'd rather call that than move the limit by hand, and I should check that it also clears the flag.

In both heart-spend paths I'll guard on isInTool_Pop, then zero currentPopNum and call ResetLimitTrans. Without Pop active, nothing changes. The test should give Pop, bounce twice, pick up a heart, hit a thorn, and then assert the game state is still 1 and the limit z is back at its starting value. After that, a fresh Pop should move the limit back by 2.4 again.